The test suites each set the player's held extras in their own way. One test class has a private helper for it. A leaderboard test writes the same two fields inline. If the extras model changes, both copies have to be updated and they can drift apart. I want a single shared way for tests to put the game into a known extras count, so every test seeds extras identically.

Right now the level and skip tests call a private static SetExtras(count). It writes count into dcXnaGameBase.myProgress.myXmlCollections.Extras and sets pendingExtras to 0, so the held extras are exactly count, synced with nothing pending. The leaderboard sync test does the same two assignments inline inside fGame.Run to seed 5 extras before OnGetExtras and SyncExtras run. The logic is duplicated, and the helper can't be reused because it is private to one class. I'm moving the helper onto RunningGame, the shared fixture that already owns fGame and the game thread. I'll make it internal static so any test in the assembly can call RunningGame.SetExtras inside its fGame.Run callback.

The semantics stay the same: Extras = count and pendingExtras = 0. Callers must still invoke it on the game thread through fGame.Run, as they do today. Every call site changes, namely SetExtras(2), SetExtras(4) and SetExtras(7) in the level/skip tests, plus the inline block in the leaderboard test, which becomes a one-line lambda. The private copy goes away entirely. No new test is needed because behaviour doesn't change. The existing assertions should still pass: ExtraCount equals 4 after a skip attempt, the level is marked Skipped once extras reach 7, and the leaderboard sync keeps 5 extras.